In the fox AI, FindClosestThreat uses the local names `buff_distance` and `compar`, which say nothing about what they hold. Readers then have to work out the nearest-threat logic by hand. These should become descriptive names, and the behaviour must stay exactly the same.

FindClosestThreat in fox_ai_script gathers the threats, including the dogs that are concatenated in, into `threats`. For each one it computes the offset from the fox to the threat in `compar`. It keeps the smallest squared magnitude in `buff_distance` and the matching object in `closest`. Finally it picks between that threat and the player by comparing `distance` against `buff_distance`: if `distance >= buff_distance` the threat wins, otherwise the player. The logic is fine. The names are the problem. "buff" and "compar" hide that one variable is the closest squared distance so far and the other is an offset vector.

I'll rename them to `closest_distance` and `offset`, in the same spirit as the seal and penguin scripts, which are getting the same kind of cleanup. This is a rename only. The Mathf.Infinity start value, the strict less-than, the `>=` tie-break toward the threat and the null default all stay unchanged. `distance` is probably a squared player distance as well, but I'm leaving it alone. No test should see any change; existing behaviour checks on threat selection should still pass.